The average-time performance counter shows nothing useful: each call bumps only its base count and never feeds the measured duration into the counter itself, so average time per call stays flat. Separately, the per-thread enter-time lookup reads a shared dictionary while other threads may be writing it. Average timing should be reported correctly and work under concurrent use.

The exit path queries the performance counter and subtracts the enter ticks stored for the current thread in _enterTicksByThreadId. It returns 0 when no enter is recorded. It then converts to milliseconds with truncating integer division. The dictionary is shared across threads, and the ContainsKey-then-index pair runs without any lock, so a concurrent write can corrupt the read or make the second lookup fail. I'll wrap both lookups in a lock on _enterTicksByThreadId. The code that writes the dictionary still needs a look to confirm it locks on the same object; otherwise this lock does nothing.

In the increment routine, _averageTimeBase is bumped but _averageTime never is, so the average-timer counter has no numerator. An average-timer counter probably expects raw ticks, not milliseconds. So I'll query the frequency and add milliSeconds * frequency / 1000 to _averageTime for the instance name before the base increment. This converts back from milliseconds instead of passing the original tick count. That keeps the method's millisecond signature unchanged, at the cost of the precision lost to truncation. A test should record a known duration and check that the average counter reports roughly that many milliseconds per call. It should also cover a duration of 0 and exit with no matching enter.